In the row-bound handler of a page under Web.sb.show, the labels that hold the lend note are stored in variables named repaircontent_notv0 and repaircontent_v0. That misleads readers into thinking the code handles repair content. The names should match the lend-note controls they hold. Behaviour must not change.

Right now the handler looks up the controls "lendnote_notv0" and "lendnote_v0" with FindControl. It keeps them in variables called repaircontent_notv0 and repaircontent_v0. If the full note is longer than 10 characters, the visible label gets the first 10 characters plus "...", and the full text goes into its ToolTip. Otherwise the note is copied over unchanged. The logic is correct, but the names probably came from a repair-content block and were never updated. Anyone reading or searching for lend-note handling is misled.

I'll rename the two locals to lendnote_notv0 and lendnote_v0, matching the control IDs. That also matches the configuration_notv0/configuration_v0 naming just above. Related files are getting the same cleanup of vague names like l0, l002, uu and tt. This is a pure rename. The control IDs, the 10-character threshold, the truncation and the ToolTip handling stay exactly as they are. A rendering test should still check that a note over 10 characters is cut with "..." and keeps its ToolTip, and that a shorter note shows in full.